The collision, damage and destruction code in ObjectReal is hard to read. Its locals have meaningless names like component, component2, component3 and num, even though each one holds something specific: the agent, item or object that was touched, the damage from a single hit, or a particle system. A few explicit float casts also add noise where the values convert on their own. I want the names to say what each value is and the needless casts gone, so the surrounding comments read naturally. Behaviour must not change in any way.

The trigger and collision handlers on ObjectReal each fetch the thing they touched into a local named after its Unity lookup. On entry, an Agent lookup goes into component, an Item found on the parent transform goes into component2, and an ObjectReal found on the parent goes into component3. The stay and exit handlers repeat the Agent pattern. Damage stores the result of FindDamage in num. The teardown path pulls a ParticleSystem into yet another component. The comments already speak of "the agent", "the hit" and "the running total". The code does not, so a reader keeps translating between the two.

I will rename by role. The Agent local becomes otherAgent in all three handlers, the Item becomes otherItem, and the parent ObjectReal becomes otherObject. That last name makes the self-collision guard, otherObject != this, read as the comment describes it. In Damage, num becomes hitDamage, which separates the single hit from damageTotal, the accumulated total. The particle lookup becomes particles. I considered a shared helper for the repeated Agent-plus-DontTriggerFloorHazards check, which appears in enter, stay and exit. I am leaving it alone. This pass is meant to be mechanical and free of any behaviour change, and the comment already states that all three paths apply the same test.

I also want to drop three casts: (float)num in the non-accumulating DamagedObject call, (float)num where it is added to damageTotal, and (float)this.noiseHitVol in the SpawnNoise call. If num is an int, C# converts it to float implicitly, so the first two compile to the same thing. For noiseHitVol I still need to check its declared type. If it is an int or already a float, removing the cast is harmless. If it turns out to be a double, the implicit conversion would not compile and the cast must stay.

The subtle risk is overload resolution. With the cast, DamagedObject(damagerObject, (float)num) clearly picks a float overload. Passing an int could instead bind to an int overload if one exists on ObjectReal, a subclass, or PlayfieldObject. The same applies to SpawnNoise. Before dropping each cast, I need to confirm that only the float-taking signature exists. Otherwise a hit could be routed to a different method without any visible sign. Apart from that, the logic stays as it is. The 9999 sentinel still skips everything, zero-damage hits on accumulating objects still call DamagedObject without flashing, the GhostBlaster branch is unchanged, and AgentCollisions still gates re-entry through AgentCollisionTimer.

Nothing outside these methods should need to change, since every renamed identifier is a local. No subclass or caller can see them. I will keep the existing comments where they are, because the new names now match their wording.

A test should pin down the observable behaviour so the refactor can be trusted. On an accumulating object, hits of 3 and then 4 should pass 3 and then 7 to DamagedObject. On a non-accumulating object, each hit amount should be passed on its own. A FindDamage result of exactly 9999 should skip the flash, the added total and the DamagedObject call. An agent with DontTriggerFloorHazards should not trigger ObjectCollide on an OnFloor object, and a moving object should not collide with its own sprite. If overloads exist, the test should also assert that the float DamagedObject path is the one invoked.